Some behaviours of the document-entry window are tested twice, in classes that are not about them. The document-flow key check lives in the print tests and is only partly repeated in the window's own tests. The accounts-zoom check sits in the entity tests. Each behaviour should be tested once, fully, where it belongs, so the suite is easier to maintain.

The test LoZoomDeiContiElencaIClientiEAnnullarloNonCambiaNiente in CLEVEFDINTest does its work through the FRMVEFDIN form. It focuses edTm_conto, clicks tlbZoom, checks that the zoom offers exactly 1001, 1002 and 1003, checks the label lbXx_conto, and checks that cancelling leaves the code as it was. That is form behaviour, not entity behaviour, so it does not belong here. Before I delete it I still need to confirm that the form-level tests cover the same three points: the customer list for an issued invoice, the label, and cancel leaving the field alone. I must not lose coverage by removing it.

The flow-document case is a clearer duplicate. STAMPATest's IlFlussoDocumentaleRiceveLaStringaAPRI opens the form with "APRI;D;2026; ;1" and asserts the whole key passed to CLS__FLDO. FRMVEFDINTest opens the form with the same arguments and only checks the prefix up to the account. I will move the full expectation into FRMVEFDINTest and delete the STAMPATest copy. The full expectation is the date from ToShortDateString padded to 10, then the trailing fields ending in ";4", then vbCrLf. The date part depends on the culture, but the expected value is built with the same call, so it should still match. The closing vbCrLf checks that nothing extra follows the key.